The share extension reads theme colours such as themedWhiteOrBlackColor and themedWhiteOrTransparentColor from the View helper, and safe-area padding from Thickness. That mixes theming into view construction. Theme colours should come from one theme home so the share page's look is defined in a single place.

In this file the send label's text colour and the count frame's background take View.themedWhiteOrBlackColor. The close-extension button's background takes View.themedWhiteOrTransparentColor. The main page builder does the same kind of thing. It uses View.themedBlackOrWhiteColor and View.themedWhiteOrBlackColor, and it calls Thickness.safePadding for the 16-unit base padding. Those colours are now reachable through Theme, and the padding helper through SafeArea. So every reference in the share extension has to move together, or the build breaks.

This is a pure renaming of where the values come from. Each call site should keep the same colour key. The white-or-black cases stay white-or-black, and the transparent case stays transparent, so nothing changes visually. I also need to check any other files that still refer to View.themed* or Thickness.safePadding. A useful check is that the send button and the count badge render the same in light and dark themes as they did before the move.